When a GUI texture component is cleared while an asynchronous texture load is still pending, the pending request keeps running and the component stays flagged as loading. The finished load can then repaint a texture that was meant to be empty. Clearing should fully reset the component.

Right now ClearTexture only resets mLoadedPath and blanks mTexture's mainTexture and material, then disables it. The null-path branch of the loading code repeats those same four statements inline. Neither place touches mCurrentRequest or Loading. If a throttled load is still in flight, its callback probably still fires later and applies the texture. Loading also stays true, which is wrong for anything that checks it.

I'll make ClearTexture cancel the outstanding request through Core.Data.ThrottledDataLoader.Inst.CancelRequest, null out mCurrentRequest and set Loading to false. Then the inline branch can call ClearTexture instead of duplicating the reset, so both paths behave the same. Keeping a single method is better than patching both copies. I still need to check that CancelRequest copes with a request that has already finished. A test should start a load, clear before it completes, and assert the texture stays empty and disabled and Loading is false.